When a hit is stored, its hit-level (ChemicalProteoform) confidence gets no ExternalId, so the hit's detail cannot name the proteoform it belongs to. That confidence should point at the hit's biological proteoform, the same row the Proteoform level uses, so the viewer can link the hit to that proteoform and its range.

Right now SetExternalIds walks the wrapper's QualitativeConfidences and sets ExternalId only for the Proteoform level (proteoform.Id), the Isoform level (proteoform.Isoform.Id) and the levels after them. The doc comment says outright that ChemicalProteoform confidences get no ExternalId. The consequence is that the hit-level confidence has no link to any database row. Giving the hit level its own row would mean a new id source, but the hit already belongs to a biological proteoform. So the simplest fix is to treat ChemicalProteoform exactly like Proteoform and set proteoform.Id for both. I also rewrite the doc comment so it says this.

The SQLite reporting loader has its own SetExternalIds and the same gap. It needs the matching change, using state.BiologicalProteoformId for both levels so the two paths stay consistent. Other levels should keep their current handling. A viewer test should check that GetProteoformResult for a hit returns a non-zero ProteoformId equal to the summary's ProteoformId, along with that proteoform's start and end indexes.